The image folder ("Png\") for the ribbon buttons is found by assuming the product dll's file name is exactly 17 characters long. If the dll is renamed to a name of any other length, the image paths go wrong and the button images (including the Office toggle icons) fail to load. The image folder should be found correctly whatever the dll's file name is.

Right now, in KernelDichiarazioni, the handler that toggles the "Office" ribbon item takes Assembly.GetExecutingAssembly().Location and strips its last 17 characters to get the install folder. It then appends "Png\\". The same hard-coded 17 appears in both branches of that item-text check, and in two places in the Kernel ribbon setup code. The comment there already warns that this ties the code to the assembly file name length. Renaming the product dll therefore quietly breaks every image path, and the Uri built from it fails when the button image loads.

BIM.IO_BIM.NomeDllprodotto holds the product dll name, so I subtract its Length instead of the literal. That keeps the existing Substring-plus-"Png\\" pattern and only fixes the one wrong assumption. Path.GetDirectoryName would avoid any dependence on the name. But it drops the trailing separator, and it would read differently from the other call sites I'm changing together. The approach only holds if NomeDllprodotto exactly matches the file name on disk, extension and case-insensitive length included, so that still needs a look. All four sites should be updated together. A test should check that the computed folder ends with a separator and contains Png for a dll name other than 17 characters.